Several helpers in this common utilities class misbehave. Joining mailbox addresses throws when the collection reports a count but lists no addresses. File size parsing reads the wrong part of the text when the file name itself has parentheses. Thumbnails are never saved with the encoder that matches the target file's extension, and image objects and streams are left undisposed, so GDI handles and memory pile up. Non-ASCII XSLT templates can get mangled by an encoding round trip. I want these fixed so mail and attachment handling works reliably.

The address-joining helper appends each `EmailAddress` plus a semicolon, then trims the last character with `Substring(0, retStr.Length - 1)`. The existing comment already admits the flaw: if the count is above zero but no mailboxes come out, `retStr` is empty and the call becomes `Substring(0, -1)`, which throws. An early return of `string.Empty` when nothing was built is the smallest fix, and I'll rewrite the comment to describe that. Switching to `string.Join` would also work, but the guard keeps the loop as it is.

`FileSize` takes the text after the first `'('` and strips `')'`. For a source like "report (final).pdf (12KB)" that yields "final.pdf (12KB" once the ')' characters are stripped, and although the last two characters still give the unit, the rest of the text comes from the wrong part. The size is always the trailing parenthesized group, so I'll use `LastIndexOf('(')` in both places where the index is computed. The unit handling after that stays as it is for now.

In `CreateImageFormat` the encoder search compares `FormatDescription` against `Path.GetExtension(fileName)`. Descriptions are words like "JPEG" and the extension carries a dot, so nothing ever matches and every thumbnail falls back to the source image's raw format. The right field is `FilenameExtension`, a semicolon-separated list like "*.JPG;*.JPEG". I'll upper-case it, split on ';', and look for "*" plus the upper-cased extension, which makes the match ignore case. An empty extension yields "*", which matches no entry, so the existing fallback still applies. The same method allocates a `Bitmap` and a `Graphics` inside a try whose catch swallows everything, and neither is disposed on any path. I'll declare both before the try as null, assign them inside, and dispose them in a finally with null checks. That covers the case where `Bitmap` construction itself throws. The catch stays as it is.

Further down, the loop that builds images from a `MemoryStream`, writes the temp file and registers `img.GetHashCode().ToString()` in `TempFileMange.FileCache` never disposes `img` or `mStream`. I'll dispose both at the end of that block. I need to confirm nothing later in the loop touches `img`, and that the saved file no longer depends on the stream. GDI+ images built from a stream need that stream alive while they're used, so disposing the image first and then the stream is the safe order. The cache key is a string computed beforehand, so it isn't affected.

The XSLT transform turns the template string into bytes with `Encoding.Default` and parses them through a `MemoryStream`. If the template declares a different encoding, or contains characters outside the system code page, the reader decodes them wrongly. Passing a `StringReader` to `XmlTextReader` feeds characters directly and avoids that. Tests should check these points. An empty mailbox list returns an empty string without throwing. A name with parentheses still gives the trailing size. Saving to ".jpg" and ".PNG" picks the matching encoder. Running the thumbnail and transform paths repeatedly doesn't leak handles. A template with non-ASCII text comes through intact.